The ViewModels project no longer compiles against the current core services. Some usings and aliases point at things that have moved or been removed. The confirmation-dialog call uses parameter names that the dialog API no longer accepts. The cancel-wizard prompt has to build again and keep its blue/white button styling.

This view model asks for confirmation before cancelling the wizard by calling ShowConfirmationDialogAsync. It passes the styles as buttonLeftStyle: ConfirmationButtonStyle.Azul and buttonRightStyle: ConfirmationButtonStyle.Blanco. Those named arguments probably no longer match the navigation service's signature, which appears to take okButtonStyle and cancelButtonStyle now. I keep the same styles in the same roles: Azul for the confirming "yes" button and Blanco for the "no" button. I will check that the button order is unchanged, so that left still means OK and right still means cancel. The file also has a using alias AdobeAnalyticsService = TorteZa.Core.Services.AdobeAnalyticsService. Other view models now import that as a namespace, so the alias probably clashes or is unused, and I drop it.

The same kind of cleanup is happening across the other view models: stale static usings and aliases, renamed enum members, and manager return types. This file only needs these two edits. A build of the project is the main check. I also want a test confirming that the cancel dialog still closes the wizard when the user says yes, and that the server-side cancellation still runs only when a signing operation exists.